The project needs to work with orders through the LinnLive order web service, but it can't. The order service reference currently holds some order-related data types, but it has no client to call the service. It also lacks the response types and the core order and address types the service exchanges. As a result, nothing can submit a new order, update an existing one, or fetch orders.

The project should be able to call the service's AddNewOrder, UpdateOrder and GetOrders operations with a token. It should also be able to read back whether each call succeeded, and the orders that GetOrders returns.

In this namespace the first block is empty. The second block holds data classes for the order service; the last one shown ends with a part-shipped quantity property, probably on an item type. There is no SoapHttpClientProtocol subclass for the order binding. There are also no types for what the operations return, and no types for the order itself and its shipping and billing addresses. So callers have nothing to invoke and nothing to hold the results.

I'll fill the empty block with a client class in the same form as the other generated proxies, such as the new generic one in the linngeneric namespace. It binds to "orderSoap" in the order service's XML namespace. It takes its Url from a settings entry, ValdaLia_galnevo_order. Each of AddNewOrder, UpdateOrder and GetOrders passes the token and a payload to Invoke and casts the first result. I'm following the existing proxy pattern rather than writing raw HTTP or SOAP by hand, or switching to a different client stack. It keeps the codebase consistent, and the XmlSerializer attributes handle the wire format. The SOAP action strings and request and response namespaces must match the service exactly, so I'll copy them carefully.

For the data, I'll add GenericResponse with IsError, ErrorNum and Error. GenericTypedResponseOfListOfOrder derives from it and adds a DataObj array of Order. Order carries its identifiers, date, status, source and sub-source, buyer contact details, two Address values, postage and tracking, bank, currency, and arrays of items, notes, audit entries and returns. It also has three WebBoolean flags (TRUE, FALSE, NOTLOADED). These probably say whether the related collections were actually loaded, as opposed to empty. I'll also add an OrderDetailLevel enum (AUDIT, ORDERNOTES, RETURNS). It isn't referenced by the new members, so it is probably meant for GetOrdersFilter; that needs a look. The class named order, its Order type and the parameter named order differ only by case, which C# allows, but it is worth keeping in mind when reading call sites.

Several things have to line up elsewhere. Order refers to OrderItem, OrderNotes, OrderAudit and OrderItemReturn, and GetOrders takes a GetOrdersFilter. I expect these already exist further down in this namespace, but I still need to confirm each one, along with its XML namespace. The settings class needs the ValdaLia_galnevo_order entry, or the constructor won't compile. The generic service proxy is a separate reference with its own setting and doesn't depend on this one.

There are a few edge cases. pkOrderId, OrderDate, OrderId, Status and PostageCost are non-nullable value types, so they always serialize. A new order sent without them goes out with default values. Callers must check IsError before trusting DataObj, which may well be null on failure. WebBoolean's NOTLOADED case means an empty or missing collection shouldn't be read as "no notes" or "no returns" unless the matching flag says TRUE.

A test should round-trip an Order through XmlSerializer and check the element names and the order-service namespace, including nested addresses and the WebBoolean values. It should also deserialize a canned response into GenericTypedResponseOfListOfOrder and check that the inherited IsError, ErrorNum and Error fields are populated along with DataObj. A simple construction test should confirm the client's Url comes from the settings entry.